When a second add of media files starts while an earlier add is still waiting for .dvr-ms or .gif conversion, the earlier add's pending files are forgotten. Its converted paths then attach to the wrong entries or to none. Each add should get back its own converted files, whatever the order.

Today the model keeps one m_waitingFiles list. AddMediaSource and the multi-playlist add both clear it when they start, and the method that takes converted paths back pairs fileList[i] with m_waitingFiles[i] and then clears it again. If two adds overlap, the second add's clear discards the first add's props, and the index pairing then matches the wrong files. I want to record the waiting props against the ArrayList of pre-converted paths that each add returns. The caller probably hands that same list back after conversion, so its reference identity, which a Dictionary<ArrayList, …> uses by default, ties the two together without any extra ID. I still need to check that the drag-drop path in the UI passes ConvertedFilePahList through StartMidFileConvert unchanged.

An add with no waiting files should store no entry. On completion the entry is looked up, removed, and guarded against being missing. An add that is cancelled before conversion probably leaves its entry behind, and that path needs a look. In this UI file only the comment wording is rewrapped, because the behaviour it describes still holds. A test should run two adds that both need conversion, complete them in reverse order, and check that each prop gets its own PreConvertedPath and converted FileFullPath.